The tree-building code in the parser wrapper casts tokens to Token before reading or writing UserObject. These casts are noise: they make the token handling harder to read, and they hide whether the cast is really needed. Remove the clutter while keeping behaviour exactly the same.

Right now the code casts to Token in three places before touching UserObject. It does this on the NonterminalToken returned by parser.Parse, and on args.Token in the two event handlers that assign the result of CreateObject. A NonterminalToken probably derives from Token, and the event args' Token property is probably already typed as Token or a subclass. If so, UserObject is reachable without the cast and the casts are pure upcasts, which do nothing at runtime. I'd rather drop them than add a local variable or a helper, because the member access is already direct. I still need to confirm that UserObject is declared on Token and not hidden or shadowed by a member of the same name on a subclass. If it were shadowed, removing the cast would change which member gets bound.

The null check on token stays as it is, and so does the cast to TreeNode. The try/catch blocks around CreateObject also stay unchanged. Nothing else should need editing, provided the property types hold up. Since behaviour should be identical, the existing parse tests are enough. A good one is to parse a small source and check that the returned TreeNode is the object CreateObject built for the reduction. The code should also still compile cleanly, with no warnings about hidden members.